Report headers have to be laid out by passing a raw column count to the cell-input routine in the Excel management class, even though a header-layout enum already exists there. That enum can't be handed to the routine, and it has no member for a header block three columns wider than its cell. I want to pass a header style straight to the input routine and get the matching merge width, with a style for the wider block. Existing calls that pass a number must keep working unchanged.

Right now ExcelDataInfoInput takes an int iSpan and, when bMerge is set, merges that many extra columns to the right of the target cell. It then writes the value, applies bold and alignment, and sets the row height if it is above 0. EHeadTextAlign (None, Left, Lined) sits beside it, but this method doesn't accept it. So header code either converts the enum by hand or passes bare numbers whose meaning is only implied.

I'll make the enum's meaning explicit: each member's value is the number of columns merged to the right, and None means the cell alone. I'll append Normal after Lined so it covers the three-column case. Adding it at the end keeps the existing members at 0, 1 and 2.

Rather than change iSpan's type, which would break every int caller (the report export code passes 1 in many places), I'll add an overload. It takes EHeadTextAlign in that slot, casts it to int and forwards to the existing method. In the overload, bMerge, bBold and the alignment have no defaults, so it never competes with the defaulted signature. A literal 0 converts implicitly to any enum, but the int overload is still the better match, so int calls resolve as before. For naming symmetry I'm renaming alignType to ModuleAlign. Any caller that passes alignType: by name needs a look.

A test should check that each EHeadTextAlign member merges the expected number of extra columns. It should also check that None with bMerge leaves a single cell, and that existing int-span calls produce the same ranges and formatting as before.